The helper in KSFileUtilAPI that reads a text file into a string array names its locals as if it only handled version data (tempVer, curVerCount, resVer). It is a general line reader, so the names mislead anyone reading or reusing it. Rename them to describe lines, and leave its behaviour unchanged.

The method checks File.Exists(path). It opens a FileStream for reading and uses a StreamReader to read lines while Peek() is non-negative. Each line goes into a list, and a counter is bumped for every line. It then copies the list into a string array of that size and returns it, or returns null when the file does not exist. Nothing in it is tied to versions, but the names tempVer, curVerCount and resVer suggest it is. That makes callers and maintainers think it has some version-specific meaning. I will rename them to lines, lineCount and result.

This is only a rename. The reading loop, the copy loop bounds (j < lineCount) and the null return stay exactly as they are. I am leaving the logic alone on purpose, even though the separate counter and the manual copy could be simplified, so that the change stays purely cosmetic and easy to review. Since the locals are private to the method, no callers need to change. A test should check that a multi-line file comes back with the same lines in order, that an empty file gives an empty array, and that a missing path returns null.